The Config class has readability warts. The sound setter casts an int ternary to float to set AudioListener.volume. The Android channel parsing stores the first line-break position in a variable called `num`. Both should read clearly without changing behaviour, so later maintenance of this startup code is less error-prone.

In the IsPlaySound setter, `(float)(Config._isPlaySound ? 1 : 0)` builds an int and then casts it. I can write the ternary with float literals, 1f and 0f, and drop the cast. The volume written is still exactly 1 or 0. In the channel-reading block, `num` holds the result of IndexOfAny over '\r' and '\n'. Renaming it to `lineBreak` says what it is. I am keeping the `> 0` check as it is. That means a break at index 0 or no break at all (-1) leaves the text whole before Trim, and the comment about position 0 stays accurate. I am deliberately not touching the Thread.Sleep polling loop or the Enum.Parse call, because this is a naming and clarity pass.

This matches the cleanup elsewhere: misspelled or suffixed parameter names become plain ones, and a temporary flag is replaced with literal false. Nothing else needs to change. A test should check that toggling the setter sets AudioListener.volume to 1 and 0. It should also check that channel text with a trailing newline, and text with no newline, both parse to the same ChannelID as before.